Loading a save made by an older version of the game goes wrong in two ways. When the old save has fewer entries in its per-item tables (such as actions or minerals) than the current config defines, the converted data keeps the short length, so newer items have no slot and code that indexes by the config length can fail. Also, converting on a background thread can leave the world generator's isRandomFromThread flag set when conversion stops early or hits an error, which affects later generation. Old saves should load with full-length tables, and the flag should always be cleared afterwards.

In convertFromOld, the array fields are filled through the generic convert helpers, with the current config length passed as lengthIfNotOK, for example Config.ACTION_COST.Length for activeAction. Today every overload sizes its result to the old collection's length (Length or Count), so lengthIfNotOK only matters when the input is null. Each loop already has a branch for tableOld.Length (or Count) <= i that writes the default, but it can never run because the loop stops at the old length. I'll size the result to the larger of the old length and lengthIfNotOK and loop over the new array, so that branch pads short tables with the default. I'm choosing the larger value, not lengthIfNotOK alone, so a longer old table is not cut off and its data is kept. Negative entries still become the default, a null input still gives lengthIfNotOK defaults, and a conversion error still returns null. The same change goes into all three overloads, and the summary comment and the comment above activeAction need updating.

For the flag, convertFromOld can return early on a background thread when a world cell is missing, and an exception lands in the catch. Neither path clears WorldGenerator.isRandomFromThread. I could reset it at each return, but a finally block on the try catches every exit, including exceptions, without repeating the reset. This also clears the flag on main-thread calls. That is probably harmless, but I still need to check whether a caller relies on it staying set after this method returns. I'll also remove the note in the summary that says the flag is left set.

Tests should cover these cases: a short old table is padded to the config length with the default, an equal-length table is unchanged, a longer one keeps its length and values, negative entries become the default, and null gives a default-filled table. For the flag, a background conversion with a missing cell, and one that throws, should both leave isRandomFromThread false.